Asking the common cache for entries of type "System.Reflection.Assembly" returns nothing, even when loaded assemblies are stored in it. Lookups by that type name should return the cached assemblies, so that code enumerating loaded assemblies through the cache finds them.

The type filter over the common cache compares hEntry.Value.GetType().ToString() with strTypeName, so the match is on the exact runtime type name. Subclasses never match. A loaded assembly's runtime type is RuntimeAssembly, not Assembly, so a request for "System.Reflection.Assembly" never matches anything. Making the whole filter walk base types would change behaviour for every other caller that relies on exact matching. I'd rather add one narrow case: the entry counts when its value is a System.Reflection.Assembly and the requested name equals typeof(System.Reflection.Assembly).ToString(). The comment has to say this as well.

Null values are still skipped before the check. Exact matches on "System.Reflection.RuntimeAssembly" keep working, and other types keep exact-only matching. Callers that ask for assemblies by this name probably exist in the loading code and are worth a look. A test should put an assembly in the cache, ask for "System.Reflection.Assembly", and get that assembly back. It should also check that a plain "Assembly" request returns nothing.